The background-check warning still stores the message box's answer in a local variable that is read only once, right before the check. This is small clutter in an otherwise tidy block. Fold it away, and keep the prompt and the Yes action exactly as they are.

When anyOutOfRange is true, the current code shows an XtraMessageBox with Resources.BackgroundOutOfRange and Resources.Warning, Yes/No buttons and an exclamation icon. It saves the result in dialogResult and then tests whether it equals DialogResult.Yes. If it does, the code calls Program.MAIN_FORM.SetView(ViewType.MEASURE_BACKGROUND, null). The variable is never used again, so it is just an extra line. I'll compare the return value of Show directly inside the if.

Another option is a switch on the result, or keeping the local and giving it a clearer name. Neither adds anything here, because only the Yes branch does something. Behaviour stays the same. The Settings.Default save still runs before the prompt, and the else branch is untouched. No other files need to change. A test, if anyone writes one, should confirm that answering Yes switches to the background measurement view and answering No leaves the view as it is.